Reading the organization from a certificate subject gives the wrong answer when the common name is quoted and itself contains a comma and text like "O=...". It should return the certificate's real O attribute, not a fragment taken from another field. Both organization-name helpers covered by the shared test need this, and the tests should prove it.

The test's CertificateFile helper always builds a subject of "CN=Test, O={organization}", so it never produces a tricky common name. The current assertion only checks a plain "Intel Corporation" subject through a ternary that picks FenriTro.GetOrganizationName or Utils.GetOrganizationName. The old parsing splits cert.Subject on commas and takes the first part that starts with "O=". That breaks when a quoted CN holds a comma: a part like "O=Intel Corporation" inside the quotes comes first and is returned instead of the real organization. The fix I'm pairing with this walks SubjectName.EnumerateRelativeDistinguishedNames and matches the organization OID. That avoids writing a smarter string splitter that would still have to handle quoting and escaping.

In the test, I give CertificateFile an optional commonName that defaults to "Test", so existing callers keep building the same subject. I pull the ternary into a Func<X509Certificate2, string> so both implementations can be asserted twice without repeating it. The new case builds a certificate with O "Other Corporation" and CN "\"Test, O=Intel Corporation, Lab\"", then expects "Other Corporation". That pins down that the quoted fragment is never mistaken for the organization. The FenriTro path probably needs the same RDN-based parsing, which I still have to confirm.